The matrix partial-selection names are inconsistent across the solvers and LU decompositions. The same part, such as "everything but the diagonal", is spelled several different ways, and some names are unclear. Callers need one clear, uniform set of names so each solver's intent is obvious.

Today this SOR solver builds its off-diagonal matrix with PartialMask.PositiveTriangle. It then takes each row's contribution through ScalarProductWithVectorColumn(ResultVector, i). The comment says the matrix is the part off the diagonal, but "PositiveTriangle" does not say that. Other solvers ask for the same part as StrictlyLowerPart | StrictlyUpperPart, StrictUpperAndLowerTriangle, or UpperTriangle | LowerTriangle. Meanwhile one LU decomposition uses UpperTriangle for a U that keeps its diagonal. So a name does not reliably say whether the diagonal is included. I am moving everyone to one vocabulary: OffDiagonal, UpperTriangular and LowerTriangular for the parts with the diagonal, and StrictUpperTriangular and StrictLowerTriangular for the parts without it. Chained flag combinations go away because each part gets a single name.

Here that means requesting OffDiagonal. It also means calling the column product under its new name, ScalarProductWithColumn. Its argument order is now column index first, then vector, so I have to swap the arguments, not just rename the call. The Jacobi, Gauss-Seidel and LU callers change alongside. Any remaining user of the old enum members or the old method probably needs a search. A test should check that OffDiagonal leaves out exactly the diagonal. It should also check that this solver converges to the same steady-state vector on a small system as before.